The browse toolbar breaks when it sits on an ordinary form instead of a BaseBrow. Clicking insert, update, delete, reload or any move button throws a null-reference error instead of just raising the click event. The Exit button disposes the toolbar even when the form refuses to close, which leaves an open form with a dead toolbar. The delete confirmation also opens as a desktop-level box that is detached from the application window. The toolbar should work on any form, survive a cancelled close, and ask for delete confirmation as a normal dialog tied to the application.

Each of the data handlers follows the same pattern. It builds a FunButtonsEventArgs and raises ButtonClickEvent. If no subscriber set ClickOK, it calls GetBaseForm() and reads baseform.dataBrow to forward the action: PreInsert, PreUpdate, DataDelete, ReLoad, or DBMove with First, Previous, Next or Last. The check is only on dataBrow and never on baseform. On a host form that is not a BaseBrow, GetBaseForm probably returns null, so any of these clicks fails with a null reference after the event has already gone out.

The fix is a plain guard, baseform != null, ahead of the existing dataBrow check in every one of those handlers. I don't want a special "no base form" code path. A toolbar on a plain form should simply raise its event and do nothing more, which is already how it behaves when dataBrow is null. I'll go through all eight handlers and not only the ones reported. The sibling FunButtons control reads ParentFace.SelectDataConH through the same pattern, so it needs the same guard.

btnExit_Click raises the Exit event first so subscribers still see a live form. It then closes ParentForm when there is one and, after that, calls this.Dispose() unconditionally. Closing a shown form already disposes its child controls, so the extra call is redundant in the normal case. It does harm when a FormClosing handler cancels the close, because the form stays open with a disposed toolbar. My plan is to dispose only on the branch where there is no parent form. A form that actually closes then cleans up the toolbar itself, and a form that stays open keeps a working one. The comment above the handler currently claims the control disposes itself even without a parent form, and I'll rewrite it to describe the new behaviour.

The delete confirmation uses MessageBox.Show with MessageBoxOptions.DefaultDesktopOnly. That option shows the box on the default desktop rather than as an ordinary dialog of the application, so it is not tied to the form that asked the question. I'll drop the option and keep Yes/No, the question icon and Button2 as the default. The default answer therefore stays "No". The FunButtons delete prompt has the same option and gets the same change. The comment on the Delete handler says DeleteAsk is not used on that path, and that remains true.

For edge cases, the ClickOK path must stay exactly as it is. A subscriber that handles the click should still stop the forwarding. A form that is a BaseBrow but has no dataBrow should keep doing nothing after the event.

A test should put this toolbar on a plain Form and click a data button such as btnHInsert, with no exception expected. Another test should click a move button on the FunButtons toolbar and check that only the event arrives. I also want a test that Exit closes and disposes the hosting form. A cancelled close leaving a usable toolbar is worth pinning down too if the test helpers allow it. Where the helpers record message boxes, the run should also confirm that no unexpected message box appeared.